The stage-list builder in ChapterTableStagesManager is hard to read because its locals have cryptic or leftover names. There is ctd for the loaded table, cd and sCD for the two chapters loaded per entry, and path2 for the second path. It also has throwaway variables, chapK and nameKor, that only copy a field before it is used once. I want the names to say what they hold and the redundant copies gone, so the loading loop is clear at a glance. Behaviour must stay exactly the same: the same chapters load in the same order, with the same labels and button callbacks.

Right now the rebuild method clears Stages and loads the chapter table into ctd. For each entry in its ChapterList it loads "ChapterData/" plus chapterName into cd and adds it. It then builds path2 from cd.PrimeChapterFileName, loads that into sCD and adds it too. The comment above the loop already explains that each entry brings in a named chapter and then its prime chapter. The variable names don't reflect that, though: "sCD" and "path2" don't suggest "prime" at all. So I'll rename them to tableData, chapter, primePath and primeChapter, which makes the code read the way the comment describes it.

In AddChapterToList, chapK holds chapter.ChapterNickname and is then assigned to the label text. In AddStageToList, nameKor holds stage.Name, which the method already uses directly for Stages.Add and for the click callback. Both locals are single-use and their names are misleading; nameKor suggests a separate Korean name that isn't there. Reading the fields inline is simpler than renaming the locals, because nothing else refers to them. The same kind of cleanup is happening across the project: qqq becomes recentTimes, outerTile becomes nextTile, and unused locals are dropped elsewhere. This file fits with that.

No logic changes. The load order, the two-per-entry pattern and the Stages.Clear() at the start all stay as they are. The lambda passed to onClick still captures stage and reads stage.Name, so that binding is unchanged. It compiles only if every use of a renamed local is updated inside the method, so I'll check that nothing outside these methods refers to them. A test that loads a known chapter table and checks the order of Stages and of the generated labels should give identical results before and after.